The HTTP callback dispatcher that routes account replies (init, nickname change, phone binding and unbinding, real-name authentication, password change) by `subId` has to build and behave correctly on the older toolchain the project is moving to. Every reply must still reach exactly the same handler as before, and unknown ids must still be ignored.

Right now `CallBack` switches on `msg.subId` with constant cases: 11, 5, 7, 8, 9 and 10 each go to one `UserAccountSys.CallBack_*` method, and any other value falls through silently. Other parts of the project are being moved off newer library APIs, such as `MD5.HashData` becoming `MD5.Create().ComputeHash`. So I'm probably aligning this file with the same older compiler or runtime. I still need to check the declared type of `subId` to be sure a constant `switch` is what causes trouble there.

The plainest form that any target accepts is an `if`/`else if` chain of equality checks. It keeps the same mapping and the same order, and still has no final `else`, so unmatched ids stay ignored. I don't want a dictionary of delegates because it would add allocation and indirection for six entries. A test should send each of the six ids and assert that only the matching handler runs, and send one unknown id and assert that nothing runs.